In the WinForms application, opening a navigation item shows its objects in a list view, but that list view does not use the project's own grid list editor, unlike property editors, which already have project-specific versions for enums and dates. Every list view should list its objects through the project's grid list editor. Selecting a row must still open a detail view that saves changed values, so list screens match the rest of the UI.

The existing UI test runs in a WinForms timer against a launched application. It opens a navigation item and takes the last window's `ListView`. It finds the `System.Windows.Forms.ListView` inside its control, selects the row containing "admin", opens the detail view and records each property editor's name, editor type and value. Its asserts cover only the detail view: `StringPropertyEditor`, `ElrivioEnumPropertyEditor`, `ElrivioDateTimeEdit` and so on. Nothing checks which list editor the list view uses, so a fallback to the framework default would pass unnoticed. The new grid list editor and its registration are in other files. I am keeping the row lookup through a WinForms `ListView` control, so the new editor probably has to keep rendering one, or the `Single()` lookup breaks.

In the test I capture `listView.Editor?.GetType().Name` inside the step-2 callback, while the view is still alive. I assert it equals "ElrivioGridListEditor" only after `launcher.Start` returns, because an assert failing inside the timer would not fail the test cleanly. If the editor is null, the captured value stays null and the assertion still fails with a readable message. Comparing the type name as a string keeps the test independent of the editor's namespace. I rename the test to cover the navigation-to-grid-to-detail flow, since the detail view save checks stay.